The worker thread that analyses entity types in the mobile web service can crash. A null EntityContent throws during the split, and one failing entity type rethrows, which stops the remaining types. Under .NET 4.0 such an unhandled exception ends the whole process. A bad input or a single failure should not take the service down.

Today the handler casts the sender to Xample_Entity, reads CompanyID and EntityContent, and calls Split(',') on the content. A null EntityContent throws right there, on the worker thread. Inside the loop over the segments, any exception is caught and rethrown. That abandons the entity types still waiting, and because it happens on a thread, under .NET 4.0 it ends the process. Empty segments such as the one in "PE_Workorder,," are already harmless, since SetFactory maps them to WebServiceMain and writes nothing.

For a null EntityContent I return early, so the run ends without analysing anything. For a failure inside the loop I skip that entity type with continue, so the rest still run.

Wrapping the whole handler in one outer catch would also keep the process alive, but it would still drop every type after the failing one. Skipping per type is what keeps the rest going. The comments need rewording to match.

Tests should check three things: a null EntityContent returns without throwing, a throwing type in the middle of the list still lets the later types run, and the "PE_Workorder,," input behaves as before.